The plan-year designer file in QUADEDOR.SalPlan sets its year text box and its year date picker with DataType.None and ControlEditMode.Yeah. These values do not match the current SOLRIFEN.UI.UserControls enumerations, so the form does not build against the updated control library. It should build again. Both controls should behave as editable fields that carry string-typed data. Other forms in the solution are being brought onto the same library in the same way.

Right now tbxPlanY and dtPlanYear in the SalPlan designer code assign DataType.None and EditMode ControlEditMode.Yeah. The shared user-control library has moved to a different vocabulary. Around the solution, Edit becomes AnyEdit, Char becomes String, and validation kinds become names such as ValidType.None, DefaultValidate and DateTimeValidate. So these two assignments are left pointing at members that probably no longer exist. The intent of the odd name Yeah is unclear, but it sits where the other forms use Edit. Because DisplayOnly is false on both controls, mapping it to AnyEdit keeps them editable. That matches how the sibling forms are being converted.

For DataType I choose String rather than looking for a "none" equivalent. The other conversions normalize toward String, and the picker's "yyyy" custom format and the text box both hold a year as text. I leave ControlValue, CustomFormat, Format, DisplayOnly and LanguageColumn as they are. I still need to check whether the form's code-behind reads these controls in a way that assumed the old DataType. I also need to check whether any validType settings in this file are left on the old names. A test should confirm that the form compiles and opens, that both fields accept input, and that the selected year still round-trips as a four-digit string.